The keyvalue query filter puts location, category and name values into the query string exactly as given. A name such as "Feed & Water" or "A+B#1" then breaks the URL: the "&" starts a new parameter, "+" becomes a space, and "#" cuts off the rest. These values should be URL-encoded so that any text the user supplies reaches the server unchanged.

The filter's ToString builds the query with a StringBuilder. For Locations, Category and Name it loops over each list and appends "param=value&" through AppendFormat with the raw string, then drops the trailing '&'. The doc comment on Locations even says the values are not URL-encoded. So a value with reserved characters changes how the query parses. The fix is to encode each value, and I'll use WebUtility.UrlEncode from System.Net. It is a plain static call, and it turns spaces into '+', '&' into %26 and '+' into %2B. The parameter names are fixed, so they stay as they are. Only the values get encoded. The doc comment also needs to say the values are encoded.

The sibling WA1 history filter has the same fault. Its format string inserts Location, Category and Name directly, so I'll encode those three there too and update its comment. A null value probably still comes out empty, because UrlEncode of null gives null and the format prints it as nothing, but I'll confirm that. For tests, I'll assert that adding "Feed & Water" as a WA1 name gives "?category=Climate&name=Feed+%26+Water". For the history filter, I'll check that category "Feed & Water" and name "A+B#1" appear as "Feed+%26+Water" and "A%2BB%231".